The button event handlers in UIGameControl are each packed onto a single line, braces and all. The rest of the class, and probably the rest of the codebase, puts braces on their own lines with one statement per line. This one-line style makes the block hard to scan and annoying to diff or set breakpoints in. The handlers should follow the usual layout, with the same behaviour and the same public names, since UI buttons are probably wired to them by name.

Right now the block under the "buttons event handlers" comment holds thirteen one-line methods. ThrottleDown and ThrottleUp, BrakeDown and BrakeUp, LeftDown and LeftUp, and RightDown and RightUp each set a flag on ax to true or false. GearUp and GearDown set ax.gearDelta to 1 or -1. LightsClick sets ax.NeedSwitchLight. ViewClick calls gcam.SwitchView, and ReplayClick calls hw.ReplayClick. There is nothing wrong with the logic. The problem is only layout: putting a whole body on one line doesn't match the Allman-style bracing the file otherwise appears to use, and you can't put a breakpoint on a body line separately from the signature.

I'm going to spread each method over its own signature line, opening brace, single body statement and closing brace, with a blank line between methods. I'll keep the order, the names, the public visibility and the bodies exactly as they are. That matters because the Unity UI event bindings probably find these methods by name in scene or prefab data, so renaming them or merging them into a parameterised handler would quietly break the wiring. That is the reason I'm not consolidating the paired Down/Up methods even though it's tempting. No other file needs to change. There's no behaviour to test beyond checking that the project compiles and that each button still fires the same handler in play mode.